When the alliance's incoming attacks arrive, anything that reacts to the marches being updated cannot yet find the attacking players or alliances. Those references only get filled in after the march update has already been handled. The first time an incoming attack is shown, its attacker's name and alliance are missing. They only appear on some later update. Incoming attacks should resolve their attacker on the very first handling, so that alliance members can see who is attacking them straight away.

In the processing of GetAllianceIncomingAttacksCommand's response, the code currently sends ServerUpdateMarchesEvent first, then ServerPlayersUpdateEvent, then ServerAlliancesUpdateEvent. The existing comment even admits that listeners looking up references from a march can miss them. That is the cause: a listener reacting to the march update asks the TrackerSystem for the attacker's Player, and that Player has not been pushed yet, so the lookup comes back null.

The fix is to reorder the sends: players first, then alliances, then marches. The base defense capacity event stays where it is, after those three. I'm not adding a retry, and I'm not having listeners re-resolve on the later player update. Reordering fixes the cause at its source and costs nothing. I'll replace the comment so it states the new ordering and why it matters. If other commands with a similar response shape send marches before their references, they probably have the same issue and deserve a look. I'll keep this change scoped to the incoming attacks command.

The test should pin down the first-handling behavior specifically. It has the test server send a real attack march from an enemy at a member's base. Then it feeds a GetAllianceIncomingAttacksResponse containing that march and the enemy Player to ProcessResponse. A MarchesUpdatedEvent listener records what the TrackerSystem returns for the enemy's name each time it fires. The test asserts that the first recorded entry is the enemy's name. Later entries don't count, since they would pass even with the old order. The listener is removed in a finally block so it doesn't leak into other tests.